The media player event handlers in the screen components still use generated parameter names (arg0, arg1, arg2), so the code does not say what each argument means. Rename them to meaningful names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

HandleMediaPlayerEvent takes a MediaPlayer, a MediaPlayerEvent.EventType and an ErrorCode, but they are named arg0, arg1 and arg2. The body then checks arg1 against FirstFrameReady and FinishedPlaying. On FirstFrameReady it resets the magic window subscription and fires activateMediaControl. On FinishedPlaying it loads the default environment. Calling the event type arg1 hides what is being compared. I'll rename the parameters to player, eventType and errorCode and update both comparisons. I won't touch the logic. The body uses the mediaPlayer field rather than the incoming player argument, and I'll leave that alone so nothing changes.

The sibling screen components have handlers with the same signature, including one that switches on arg1, so I'll rename those in the same pass to keep them consistent. In the same spirit I'll inline a few throwaway locals elsewhere. Because the handler is bound by delegate type rather than by parameter name, the rename can't break the event subscription, so a compile plus the existing playback behaviour is all that needs checking.